The reset() methods in the generated Proto message classes set each field's type with bare numbers: 1, 2, 7, 8, 101 and 108. A reader has to know or look up which number means int32, int64, string, nested message, list of int32 or list of messages. The numbers also drift in form between files, where one file writes 1uL and another writes 1. I want every reset() to say which wire type it sets by name. The values written and the serialized output must stay exactly the same.

Each message's reset() walks m_field_list in slot order. For each slot it sets field_type, clears the matching value slot and zeroes the member. Scalar slots use int32_value or int64_value, and string slots get an empty string. Nested-message slots are reset in place or recreated, and list slots are emptied, with pooled elements disposed first. The only thing that tells a reader what kind of field a slot holds is a literal: 1 with int32_value, 2 with int64_value, 7 with string_value, 8 with a single nested object named by field_type_name, 101 with a list of int32, and 108 with a list of nested messages. Some of the comments scattered through these files exist only to decode those numbers.

The root problem is that the type codes have no names. The same codes are repeated across many generated files. In one of them they carry a uL suffix, which suggests field_type is an unsigned 64-bit value; in others they are plain int literals that convert implicitly. A typo such as 10 for 101 would compile and pass silently. It would only show up when the stream reader picks the wrong decoder.

I'll give ProtoField named constants for the six codes, FIELD_INT32, FIELD_INT64, FIELD_STRING, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT, if it doesn't already have them. Every reset() will then assign through them. I'm choosing const members typed to match field_type over an enum. An enum would force a cast at every assignment, and probably at every comparison in the serializer and reader that dispatch on field_type. Keeping the constants' type equal to the field's type lets the 1uL file and the plain-literal files converge on the same expression with no casts. Keeping them on ProtoField puts the meaning next to the field it describes.

The values must not move. The codes are almost certainly part of what serialize_stream writes or switches on, so FIELD_LIST_INT32 has to stay 101 and FIELD_LIST_STRUCT 108. The rename must not touch slot order either: the list slot placed between the two Int32 pairs, the nested ProtoThreeObj sitting ahead of the id and name slots. The comment that says "Field type 2 is paired here with Int64 members and 7 with string members" becomes redundant once the names carry that meaning. I can trim it, though leaving it does no harm. The other reset() logic stays exactly as it is. That covers field_type_name strings, Dispose before Clear, re-pointing object_value at the member list, and recreating null nested objects.

Beyond this file, the same substitution goes into every other generated Proto file that assigns these literals, including the ones using the field, _field and protoField locals. Anywhere else that compares field_type against 1, 2, 7, 8, 101 or 108, probably the serializer and deserializer, should use the same names, and I still need to look there. If a generator emits these classes, it also has to emit the constants. Otherwise the next regeneration brings the bare numbers back, so that needs checking too.

A test should pin each constant to its old numeric value so the wire format can't drift. It should check that a freshly reset message of each shape reports the expected field_type per slot: an int32-only message, one with int64 and string slots, one with a nested struct, and one with both list kinds. A round-trip through serialize and deserialize of a populated message should produce the same bytes before and after, which catches any accidental change in value or ordering.